The light orb spawner has two local names that don't say what they hold. The field `mTimeSinceLastChange` sounds like an elapsed duration, but it stores the `Time.time` of the last spawn. A comment next to it already has to warn readers about this. In the wave-building loop, the vertical offset for each orb row lives in a variable called `val`. Both names should say what the values are, so the spawn-interval check and the orb placement math read correctly. Spawning behaviour must not change: same intervals, same positions, same rows.

Today `Spawn(float xPos)` compares `Time.time - mTimeSinceLastChange` against `SpawnInterval` and also requires `xPos > 1136`. When both hold, it writes `Time.time` back into that field. The field is therefore a timestamp, not an elapsed time. The summary comment above it says so explicitly, but the name says the opposite. Anyone reading the subtraction could think it is computing an elapsed time twice. I'll rename it to `mLastSpawnTime`. That way the expression reads as "now minus last spawn," and the existing comment backs the name up instead of correcting it.

In the inner loop over `waveHeight`, `val` starts as the eased sine curve value. It is scaled by the theme multiplier (2 for TheCaves, 3 otherwise) and by `OrbSpacing`. It is then shifted by `OrbSpacing * j - OrbSpacing / 2f`, multiplied by `direction`, and finally used as the y component of the orb's position next to `OrbSpacing * i`. It is a vertical offset from `pos`, so `offsetY` says exactly that. I'm keeping the arithmetic and its order unchanged. In particular, the `direction` multiply still applies after the row shift, so flipped waves mirror the whole row layout the same way as before. The inline comment about rows at -20, 20, 60 still describes the math.

Both identifiers are private. The field is probably not referenced outside this class, but I'll grep the project for `mTimeSinceLastChange` to confirm, including any reflection or serialization use. Private fields aren't serialized by default, so no saved data should depend on the name. Other spawner-adjacent classes (RedHornet, LordaLiaPlacement, FallingRock) are getting the same kind of rename cleanup alongside this, and LordaLiaPlacement also drops a redundant `(bool)` cast. There is nothing new to test. The useful check is that existing play produces orbs at the same interval and the same positions, and that the project compiles with no remaining references to the old names.